Buying a wall decoration such as a wall clock from the shop does not work. The item is treated like floor furniture. It gets placed on free floor slots, dragging moves it off the wall onto board rows, and its placement is checked against board slots. It should hang on a free wall tile behind the back row, slide only along that wall, and be buyable there.

Right now DidDragAlongPlane works out the slot under the cell's footprint corner and sets both x and y of Place from it. IsItemPlacementValid requires every footprint slot to pass BoardManager.IsFree, and that function demands IsOnBoard. A wall decoration lives at y equal to Board.height, one row past the back of the board, so it could never validate, and any drag would pull it down onto the floor rows. The cell already says whether it is a wall item by carrying a WallDecoBlock component, so I branch on that instead of adding a flag. When dragging, a wall deco keeps its current Place.y and takes only x from the slot. For validity it uses a new IsFreeWall check, which allows x within the board width and y exactly at the wall row, with no other cell's footprint on that tile.

Other parts have to move with this. The factory has to place a new wall deco on the free wall tile nearest the board centre. The board manager needs IsFreeWall and FreeWallSlotPositions. Adding such a cell to the board should raise the wall-deco-added event. The test should show that a dragged clock stays at y 8, that buying it charges 30 coins and sends the right place event, and that a second clock lands on a different, valid tile.